Event types are referenced under several different qualified names across UI scripts (Games.EEventType, Games.GlobeDefine.EEventType, Shark.EEventType). The event enum should be referenced one consistent way, so the gift button logic keeps compiling and still receives its update event as the event types are consolidated.

ChongJiGiftLogic registers UpdateBtnState for Games.EEventType.Event_ChongJiGiftBtnUpdate in OnEnable and unregisters it in OnDisable. Other scripts reach the same kind of enum through Games.GlobeDefine or Shark. Once there is a single EEventType, a hard-coded namespace prefix either stops compiling or points at the wrong type. The simplest fix is to drop the prefix and use plain EEventType. Retargeting every call site to one new fully qualified path would tie callers to the enum's location again, and the unqualified form matches how the newer scripts already use it.

The name must still resolve cleanly in this file. I need to check that its using directives, or the global namespace, make EEventType unambiguous. This probably breaks if two imported namespaces both still declare an EEventType. Event_ChongJiGiftBtnUpdate must also exist under the same name in whichever enum wins. Both the register and the unregister call must use the identical value, or the listener leaks after OnDisable. A test should confirm the project compiles, that firing the event while the component is enabled calls UpdateBtnState, and that nothing fires once the component is disabled.